The "active today" card on the Today page formats its limit caption with a string interpolation that has no placeholders. That is noise and invites analyzer warnings. Along with similar small tidy-ups elsewhere, the caption expression should be plain code, and what the card shows should stay exactly the same.

In the TodayPage refresh, _active.Set receives a subtitle built as $"limit " + Fmt.Span(e.Cfg.LimitMin * 60000.0) when e.Cfg.LimitOn is set, and "at the keyboard or mouse" otherwise. The $ prefix does nothing because the literal holds no braces. Interpolation is not what produces the value; the concatenation is. So dropping the $ changes nothing at runtime. I could instead fold the Fmt.Span call into the interpolation as a hole. I'd rather keep the concatenation and just drop the prefix. That is the smallest edit and it leaves the expression shaped the way it already reads. The Watch highlight condition, which compares ActiveTodayMs against LimitMin * 60000.0, stays as it is.

This goes with similar cleanups in other files: redundant parentheses around _remWork.GetValueOrDefault in Engine.Daily, and the redundant local copy item in RemindersPage. Since C# 5, foreach variables are per-iteration, so the handlers can capture r directly. No behaviour changes anywhere. A test only needs to confirm that the subtitle still reads "limit " followed by the formatted span when the limit is on.